The scrolling announcement ticker on the main menu misbehaves when the player comes back to the menu after a match. The ticker labels from the earlier visit are left behind and the new visit's messages get mixed up with them. Messages can also move faster than they should, or the wrong ones appear. On each return to the menu, the ticker should show only the announcements the server currently has, on fresh labels, with nothing left over from before. Each message should scroll at its normal rate of 50 units per second.

RunAnnouncementsQueue builds one label per entry in announcements by cloning _announcement. It appends each clone to announcementQueue and then reaches it as announcementQueue[i]. That only works if the list is empty when the coroutine starts. On the first visit it is. On a later visit the list still holds the earlier labels, so announcementQueue[i] points at an old label rather than the clone just added. The old labels stay in the scene, and the text and setup meant for the new ones probably lands on them instead.

The second problem is the coroutines. The cycling loop waits until a message's right edge has moved past x 0, and each ScrollAnnouncement runs until its message has moved past its target x. Nothing stops them when the menu is left. When the menu is shown again, the earlier loop can still be running alongside the new one. Two coroutines moving the same label would push it at twice the rate, so the speed would be wrong.

My plan has two parts. At the start of RunAnnouncementsQueue I destroy the GameObjects of any labels still in announcementQueue and clear the list. That makes index i line up again and gets rid of the stale labels. I could instead skip rebuilding when labels already exist, but the server's messages may have changed between visits, so rebuilding from announcements is the correct choice. To stop the old coroutines, I add the onMenu flag to the waiting condition in the cycle loop and to the move loop in ScrollAnnouncement, so both give up once the menu is left. I still need to confirm that onMenu is cleared on leaving and set again before this coroutine is restarted. I also need to check how the rest of the cycle loop behaves after its wait ends early. An empty announcements array still throws on announcementQueue[0]. That is a separate bug and not part of this task.

The test should show the ticker once, then reset the server and register a single new message. It should then play a match and return to the menu. After that it should assert three things: the queue holds exactly one label with the new text, every earlier label has been destroyed, and over one second the label moves left by 50 units and not more.